When an item has more than one spell, its description runs the spell names (or spell ids, when names are not looked up) together with nothing between them, so the list cannot be read. Each spell should be set apart from the next by a comma and a space, with no separator before the first.

In impDescriptions the spell part of the description is built by looping from 0 to iCnt - 1 and appending to val either tableSpells.GetById(iWO.Spell(i)).Name or, in the other branch, iWO.Spell(i).ToString. There are three such loops, and none of them puts anything between entries. So two spells come out as one long word. That is the whole fault. The first loop also fills sVal, and sVal is also set to "" just before that loop.

I'll prefix every entry except the first with ", " by testing i = 0 inline in each Append. I could trim a trailing separator after the loop or join an array, but all three loops already index by i. The inline test is the smallest change and behaves the same in all three. With one spell the output stays as it is, and with none nothing is appended. A test should give an item two or more spells and check for comma-separated names, and also check a single spell with no separator.